Exporting an STL or OBJ from the print studio fails. The studio passes its own export parameters, so the mesh exporter refuses the export. A second problem is that a USB (file) print target is never sliced. Users need both exports to write their file.

Today ConvertParameters in MeshExporter looks for the mesh keys it expects, such as OutputFile and WithSupports. If any of them is missing it returns false. The print studio's export view model hands every exporter a different set: IncludeMesh, IncludeSupports, Press, Print and PrintFileName. So an STL or OBJ export started from the studio is rejected, even though FormatFactory already built this exporter from that same Print helper. I don't want to map the studio keys onto the mesh fields. The constructor values from the Print helper are already correct. So when the mesh keys are absent, I'll accept the call if a Print ExportHelper is present and leave the constructor values in place. I also need to update the constructor's doc comment, which currently says those values are always replaced.

Separately, the export routine that skips slicing for a USB target should slice into the chosen file. Only Trix4AllMode should still skip slicing. That path probably needs the welvirel export to copy the G-code to the target file and keep it in the slicer's folder for the upload. A test should call ConvertParameters with the studio's five keys and expect true. Going through ExportAsync isn't practical because it needs the running program.